The security API controllers, BR classes and models carry using directives for namespaces they never touch, some of which no longer resolve. I want these stale imports gone so the projects build cleanly against the reorganized core libraries, with less confusion about dependencies.

This controller in SOLLAVO.Core.Security.Api.Controllers imports SOLLAVO.Core.Sessions, SOLLAVO.Core.Enums, SOLLAVO.Core.Utils and SOLLAVO.Core.Security.BR.Helpers. As far as I can tell, nothing in the class body needs any of them. Its types come from SOLLAVO.Core.Api.Controllers, SOLLAVO.Core.Api.Models, SOLLAVO.Core.Entities, SOLLAVO.Core.Security.BR and the other imports I am keeping. So I'm dropping those four and leaving the rest alone. I'm not consolidating or reordering imports, because that would bloat a change whose whole point is to remove dead dependencies.

The same cleanup runs across sibling files. Models drop SOLLAVO.Core.Security.Common. Other controllers drop SOLLAVO.Core.Api.Controls and SOLLAVO.Core.Api.Helpers. A BR file switches Caching and Linq.Dynamic to using static. The risk is extension methods: removing a namespace silently hides its extensions, so a member could fail to bind. The real test is that every touched project still compiles without new errors or changed overload resolution.